The game preferences menu subscribes to the VR manager's activation event and the TrackIR manager's status event. It never unsubscribes, so after the menu is destroyed those managers keep calling into a dead object. The menu should stop listening once it is destroyed.

Right now the `_vrMgr` injection setter stores the manager in `__vrMgr` and hooks `OnSwitchVR` to `onVrActivate`. It probably also applies the current state right away. `OnTrackIrChangeStatus` is wired to `__trackIrMgr.onChangeStatus` in a similar way. Nothing removes either listener. Because the managers probably outlive menu instances, every destroyed menu leaves handlers behind. Those handlers can run against destroyed buttons and pile up each time the menu is rebuilt.

I'll override `OnDestroy`, call `base.OnDestroy()` first, and remove both listeners. Each removal is guarded by a null check, since injection may never have happened. I'm also updating the setter's summary to say that `OnDestroy` unhooks it. The same leak pattern is being fixed in the other menus. A test should destroy the menu, fire `onVrActivate` and `onChangeStatus`, and confirm that `OnSwitchVR` and `OnTrackIrChangeStatus` no longer run. It should also confirm that destroying a menu that was never injected does not throw.